During the tutorial, the mask that should funnel the player to the highlighted target does not reliably block taps on other UI. A tap on something visible beside the target, such as the strip of Home's button left showing at the screen edge after sliding the town, can open that screen or skip ahead. Taps off the target should be swallowed and the tutorial step should stay put. Taps on the target should still pass through and advance the tutorial.

The existing tutorial tests drive interaction either by calling into objects directly or through Slide, which moves the town. Neither goes through the event system's hit-testing as a real down-and-up tap does, so none of them checks what the mask actually intercepts. The case I care about: after CloseMessage twice and Slide(-400), the tutorial waits on a ForceEnableClickEvent for the beans. Home's button still shows as a strip at the left edge. The UI camera draws over Town's camera, so the mask should win the raycast there. The tap should stop at the mask, no "Home" object should appear, and LearnStep should stay at 0. Whether the mask today really sits in front of Town's raycasts, and whether the force-enable logic only lets the target through, still needs a look in the mask and ForceEnableClickEvent code. The fix probably lives there.

For the test I am adding a small Tap helper. It sets the mouse position, presses button 0, steps the engine, releases, and steps again, so taps take the same path as the Player's input. The test taps just beside HomeBtn's screen position, offset 90 pixels into the visible strip. It then runs 60 frames and asserts that Home is absent and the step is unchanged. Next it taps the Bean and waits until LearnStep reaches 1, which proves the mask passes taps on the target.